Two small bugs in the robot-part sell window need fixing. Selling a robot heart reports itself to the tracking object as a generic robot part sale, so heart sales can't be told apart in the tracked data. Selling the left arm pays 25 coins, while the right arm, which is the matching part, pays 17. A heart sale should be tracked as a heart sale. The left arm should pay the same 17 coins as the right arm, so the two arms are worth the same.

The sell window checks each part's count and decrements it. It then saves the new count to PlayerPrefs and adds coins to CoinGeneration.coinsLeft. Then it sends a tracking message to SYRORELTrackObject with DontRequireReceiver. The heart branch sends "track_SellRobotPart", the same message the arm branches send. Heart sales therefore get merged into part sales. The fix is to send "track_SellRobotHeart" from the heart branch. The heart keeps its 25-coin payout, since nothing says it is wrong. Because the message uses DontRequireReceiver, a missing handler would fail silently. I still need to check that whatever sits on SYRORELTrackObject has a track_SellRobotHeart method.

The existing comment on the left arm already notes the mismatch: it pays 25 while the right arm pays 17. I could raise the right arm to 25 instead. But the right arm's price stands as the reference, so I lower the left arm to 17 and rewrite the comment to say the two arms match. The left arm keeps its guard on Robot_L_ArmValue > 0, so a zero count still pays nothing. A test should sell one left arm and expect coinsLeft to rise by exactly 17 and Robot_L_ArmValue to drop by one. It should also sell one heart and expect the heart tracking message rather than the generic part message.